Importing an Excel sheet with TelvarelExcelHelper fails when a header cell holds a number (such as a year like 2024) or when a DateTime property's column holds a real Excel date. Imports should skip or match numeric headers by the value they display, and they should read date cells as dates, so that ordinary spreadsheets import without errors.

Right now the header loop reads cell.StringCellValue both to decide whether to skip a cell and to get the name it matches against propertySetterDict. NPOI throws when that property is read on a numeric cell, so one numeric header breaks the whole import. If I use cell.ToString() instead, I get the displayed value for any cell type. A numeric header like 2024 then just fails the dictionary lookup and is ignored, and blank text headers are still skipped. I prefer this to checking CellType, because it keeps the loop to one short expression.

For values, numeric cells arrive as double. Convert.ChangeType of a double to DateTime throws, so real Excel dates never load. Only when the target type is DateTime and the value is a double do I call DateTime.FromOADate. Every other conversion keeps its current behaviour, including the round-to-even rounding for int. A nullable DateTime? probably reaches this point already unwrapped to DateTime, but I still need to check that. The test should cover a numeric header column next to a date column, with 45000.0 mapping to 2023-03-15, and an empty date staying null.